Several gameplay classes carry misleading or sloppy naming that makes the code harder to read. In the double helix bullet pattern, the accumulated phase angle is named as though it were a speed. The pattern's `Create` also copies its level argument into a throwaway local before switching on it. Similar problems show up elsewhere: a misspelled camera frustum field, a misspelled `Foward` property, swapped variable names in the heading/pitch/roll calculation, single-letter parameters, and unused locals. The cleanup should make the names say what the values are. Runtime behaviour must not change.

In the helix pattern, `ArcThetaSpeed` is not a speed. `UpdateHelix` adds `MathHelper.ToRadians(100)` times the elapsed seconds to it every frame, so it holds an accumulated phase in radians. The doc comment already describes it that way. Its value goes straight into `Math.Sin` to compute the sideways `LocalPosOffSet` for bullet indices -2, -1, 1 and 2, with amplitudes of 400 and 200. Anyone reading "Speed" would expect a rate to be multiplied in somewhere, so I'm renaming it `ArcTheta`. The rate stays as the inline literal. I considered splitting out a separate speed field, but that would add state without any need for it.

`Create` assigns `bulletLevel` to a local `level` and then switches on that local. I'll switch on `bulletLevel` directly. The cases and the empty default stay as they are, so out-of-range levels still fire nothing. The shockwave pattern has the same idiom and should get the same treatment so the two read alike.

Other renames belong in this cleanup. The camera field `fustrum` becomes `frustum` and `Foward` becomes `Forward`. Every consumer of these public members probably needs updating, and I still have to search the project for them because the build will break otherwise. In `GetHpr`, `Decompose` writes scale first, but the outputs are named position, rotation, scale, so I'm fixing their order. The squared components are also mislabelled: the variable named `sqx` actually holds the Y component squared. I'm renaming them while keeping every formula term identical, so the angles come out the same. The parameter `i` in the mob constructors becomes `inShootInterval`. Dead locals such as `distToDestiny` and `LocalBulletList` get dropped.

Since nothing is meant to change at runtime, the test I care about is a regression check. Bullet offsets over several frames and `GetHpr` results for a few known rotations should match before and after the cleanup.